Modal dialogs opened from the business layer (OperationForm) and from the UI (ValidateForm) are never disposed after they close. Under Mono they are left to the finalizer thread, which can then finalize them while the page is still open. Closed dialogs should be released deterministically as soon as they close.

Today the two methods here build an OperationForm, hook operationForm_SetObjectNull onto its SetObjectNull event, call ShowDialog(parent) and return true on DialogResult.OK. Nothing ever disposes the form. A form shown modally is not disposed when it closes, so its native resources wait for the finalizer. Under Mono that finalizer thread probably cleans it up while the owning page is still alive and in use. The fix I want is to wrap each ShowDialog call in a using block on operationForm. The form is a field that is assigned just before, so I put the existing variable in the using block and do not declare a new one. That keeps the event wiring and the isScan setting as they are. Because the using block covers the early return, the dialog is disposed whether the result is OK or not.

ValidateForm in the UI transfer path has the same problem and gets the same treatment. One edge case: the operationForm field still refers to a disposed form after the call, so any later use of it needs a look. The test that drives a sale through these dialogs should finish by forcing GC.Collect and WaitForPendingFinalizers with the page still open. That proves no leftover finalizer touches a live page.